The touch data type that every touchable object receives is called `NorriLia`, a name that says nothing about what it holds. Anyone reading touch handlers has to look it up. Give it a descriptive name across the codebase so the touch-handling code reads clearly, with no change in behaviour.

Every `OnTouch` handler, including the `ITouchable` interface, the `ToyBase` overrides such as `ToyCannon`, and stored fields like `ToyCannon.touch`, is typed with `NorriLia`. The name is unclear and gives no hint that it carries per-touch data like `screenPos`. I am renaming the type to `TouchInfo`. The alternative would be a `using` alias or a wrapper type. Either would leave two names for one thing, and the wrapper would add conversions, so a straight rename is cleaner.

In `ToyCannon` only the `OnTouch(NorriLia _touch)` signature and the private `touch` field change. The drag logic keeps the same members. Because `OnTouch` is an override of `ToyBase` and also part of `ITouchable`, every implementer has to be updated together or compilation fails. That means the toys, items, seats, `Timer`, `Giftbox`, `DecorateObject` and others. The type's own declaration and the input code that constructs and dispatches touches live elsewhere and still need a look. The check here is that the project compiles and that touch and drag behaviour is unchanged.